When an extension package is a valid archive but contains no assembly (for example, only a readme), the extensions list probably does not show a usable name for it; it is likely null or empty. Such packages should still appear under a name that identifies the package file, so administrators can find and remove them.

The extension-loading test already covers a good package, one without the extension attribute, one needing a newer ProGet version, and a file that is not a zip at all. It does not cover a well-formed archive that holds no assembly. In that case there is probably no assembly to take a display name from, so the entry's Name likely ends up null or empty. It may even break the loop in ExtensionsManager.Initialize that builds the list. I need to check which of these actually happens. The fix is to let Name fall back to the package file when no assembly name is available, rather than making the assembly mandatory or skipping the package. Skipping would hide a file the user still needs to see.

For the test, I add a NoAssembly.progetx archive with a single readme.txt entry next to the other fixtures. I then assert that the single matching entry's Name ends with "NoAssembly.progetx". Checking only the ending lets the fallback be either the full path or the file name. Pinning the exact load exception for this case can wait.